The export routine in EnumSqlServers, which writes stored procedures, user-defined functions and database triggers to a file, names its local script collections inconsistently: ifSP, ifIFU and triggersc. The loops do identical work, so each should use the same plain, descriptive local name. That makes the blocks easier to read and compare. Behaviour and output must stay exactly as they are.

Each block does the same thing for a different object kind. It checks IsSystemObject against ckbSistemni.Checked, calls Script(options) into a StringCollection, writes each string to the file, adds "GO" and a blank line, then calls ProgresKomponent(++iCounter). Only the local variable name differs: ifSP for stored procedures, ifIFU for functions, triggersc for database triggers. The "if" prefixes are unclear in meaning and read like conditionals, so they mislead. I am renaming all three to script. Because each variable is declared inside its own if block, the same name does not clash across the loops.

I am deliberately not pulling the repeated body into a shared helper. That would be a bigger structural change, and the goal here is only consistent naming with zero behavioural risk. The only edge case is the possibility of an outer variable already called script. If one exists, C# would reject the inner declaration, so a successful compile settles it. A test should confirm that the generated script file is byte-identical before and after, with and without system objects included.